Hero cards that leave the team keep reacting to card-drag positions as if they were still team slots. Setting the team flag again, even to the same value, stacks duplicate reactions. A card that is already in the team when enabled may never react at all. Drop-candidate detection should follow actual team membership exactly.

Right now the isInTeam setter stores the value and, when it is true, adds isCandidate as a listener for CARD_DRAGGING_POS. It never removes that listener when the card leaves the team. Setting true twice registers the handler twice. The setter is the only place the listener gets attached. So if inTeam is already true by the time the enable-time setup runs, with its other AddListener calls and the resetingTweens coroutine, this card does not get drag-position events from that registration path. I'm not sure the enable path is ever reached with inTeam already true, so that needs a check.

I'll make the setter return early when the value doesn't change. It will remove the listener on a transition to false, so every add is paired with a remove. In the enable-time setup I'll also register isCandidate when isInTeam is already true. The teardown code that removes the other listeners probably needs the matching conditional removal too, or re-enabling a team card will double-register. I'll check that method. A test should pin down a few cases. Toggling true, true, false should leave no handler firing. An enabled team card should receive drag positions. A card removed from the team should ignore them.